The controllers carry a pile of stale or unresolvable using directives, such as service references, helper namespaces and payment-gateway proxies they never use. These clutter the files and likely break or confuse the build. The controllers should import only what they actually need and still compile.

This file's header imports Solmedex.Models and QuameTia, plus fifteen other Solmedex namespaces. Those include Classes, Controllers.Bases, the ePayment and bank service references (Parsian, Refah, Saderat, SinaPardakht, One_Click), the SMS soap services, Services and Thread. As far as I can tell, nothing in this controller uses any of them, and some of those namespaces probably no longer resolve. I'll keep System.*, Solmedex.Models and QuameTia and drop the rest rather than trying to restore the referenced namespaces. Restoring them would keep dead dependencies alive.

The same cleanup runs across other controllers. A few spots there need care. Once Solmedex.COMMON is gone, Payment becomes QuameTia.Payment. Zarin is called as global::Zarin. Results of GetCompanyMoneyUnit get .ToString() where they are assigned to strings. In one place a DataTable local becomes var. The key check is that every controller builds cleanly after the usings are pruned.